In the position cache refresh and the active-account snapshot code, several local names mislead the reader. A value read with `user.FirstName()` is stored in variables called `TempGroup` and `Grp`. A nearby comment also says the account's "group" is read from FirstName. That makes it look as if `htAct` maps logins to groups, when it actually holds each login's FirstName. The per-login position list and cache entry also have opaque names (`arrH`, `oX`). I want names and comments that say what the values really are, so nobody misreads the snapshot, with no change in behaviour.

Today the position refresh groups open positions by login into `htOpenPos`. When a login already has an entry, the code pulls its `ArrayList` out into a variable named `arrH`, appends the position and writes the list back. A second loop walks `htOpenPos`, builds an `MQ_ADM_POS_AT` named `oX`, copies the positions into `oX.lstPos`, and inserts or replaces it in `ht_RT_User_POS` keyed by `oX.Ac`. In the snapshot part, each `CIMTUser` yields `user.FirstName()` into `TempGroup`, which is added to `htAct` under the login if that login is absent. Logins with open positions under manager 2032 are then fetched with `UserRequest`, and their FirstName goes into a variable called `Grp` before `htAct.Add`.

The problem is purely one of naming. Nothing in these paths reads a group. Yet `TempGroup`, `Grp` and the comment saying "Its group is read from FirstName" all suggest `htAct` holds group names. Someone consuming `htAct` could easily assume the wrong meaning. `arrH` and `oX` carry no meaning at all. The cheapest correct fix is to rename rather than restructure. I'll call the FirstName locals `FirstName`, the per-login list `arrPos` (the name the later loop already uses for the same kind of value), and the cache entry `oUserPos`. I'll also reword the comment so it says FirstName is read the same way, not that a group is. I considered changing what `htAct` stores or renaming the hashtable itself. That would change behaviour or reach into code whose consumers I would need to check first, so I am keeping it local.

Because these are C# locals, the renames have to respect the rule that a local cannot share a name with another local in an enclosing scope. `arrPos` will be declared inside the `else` branch of the grouping loop, and `arrPos` is also declared in the body of the `foreach` over `htOpenPos`. I need to confirm those are sibling scopes rather than nested ones. Likewise, the two `FirstName` locals, one in the user loop and one inside the `MT_RET_OK` branch of the `RT` loop, must sit in separate, non-enclosing blocks. A local called `FirstName` does not clash with the method call `user.FirstName()`, because that call is qualified by the instance. Still, I should make sure no field or other local named `FirstName` is in scope. Every use site in each block has to be updated, including the `Contains`, `Add` and indexer calls on `ht_RT_User_POS` and both `htAct.Add` calls.

Nothing else should need to change. No signatures, types or stored values differ. The values placed in `htAct` and `ht_RT_User_POS` stay exactly the same, and so does the existing rule that a login missing from `htAct` is added only once in the first loop.

For verification, the main check is that the project compiles without scope or shadowing errors. After that, a refresh should produce the same contents as before. `ht_RT_User_POS` should hold one entry per login with all of its positions. `htAct` should map each qualifying login, plus each manager-2032 login with positions, to that user's FirstName.